The screen manager is out of step with the rest of the game code it relies on. After the player switches language, open menus keep showing their old item text until they are reopened; they should rebuild at once. Anything drawn in 3D after a sprite pass inherits the sprite batch's device state, so the screen manager needs a way to restore normal render states. Input focus, the in-menu flag and the full-screen fade must also follow the current screen, game and layout APIs. Otherwise, menus, focus and fades misbehave.

Right now `ScreenManager.Update` treats input as taken elsewhere when the game window is inactive or when `IsOverlayOpen()` reports an overlay. It decides whether a screen holds focus by comparing `GetState()` against `TransitionOn` and `Active`. Draw skips screens whose `GetState()` is `Hidden`. The local player's `IsInMenu` is true unless the top screen is a `HostScreen` or a `RoundTimerHud`. `DrawFade` sizes its black rectangle from `Layout.ScreenSize`. The surrounding code has moved on. `MainMenuScreen3.StartGame` now looks for `HostScreen` where it used to look for `RoundTimerHud`, and the HUD code lays out against a fixed 1280-wide canvas (`0x500`). So I am updating this file to match rather than adding compatibility shims.

For focus I switch the check to `IsLoading()`, so screens give up input while the game is loading. The transition checks move to `GetTransitionState()`, with `ShownCompletely` as the fully visible state. The condition keeps the same two-state shape, and hidden screens are still skipped in draw. `IsInMenu` now depends only on whether the top screen is a `HostScreen`. `DrawFade` covers 0,0 to 1280×720, the same virtual resolution the HUD assumes, instead of reading `Layout.ScreenSize`. I should confirm the sprite pass really renders at that fixed size, or the fade will miss the edges at other back-buffer sizes.

Two helpers are new. The first walks `this.screens`, and for each screen that is a `MenuScreen3` it calls `BuildMenu()`. `MainMenuScreen3` now builds its items in its constructor through a `BuildMenu` override instead of in `OnShow`, so a language change can rebuild menus that are already open. Its name is unclear, so whoever hooks up the language setting needs to find it. The second restores `BlendState.Opaque`, `DepthStencilState.Default` and `RasterizerState.CullCounterClockwise` after a `SpriteBatch` pass, so 3D drawing does not run with alpha blending or the depth test off. I put both here rather than in each screen because the manager already owns the screen list and the graphics device.

A language rebuild runs while iterating `this.screens`. `BuildMenu` must not add or remove screens, or the foreach will throw. Each menu's `BuildMenu` clears its own items, so rebuilding twice is harmless. Tests should pin down four things: changing the language rebuilds every open `MenuScreen3`, a screen at `ShownCompletely` takes focus while a hidden one is never drawn, `IsInMenu` is false only when a `HostScreen` is on top, and the device states after the reset helper are the three defaults listed above.